When group-wide mute is switched on from outside the chat panel, the chat neither shows a notice nor updates its own mute state once the group has been told. The chat should post the system notice and take the new state, just as its own mute switch does.

Near the end of this file there is already a handler that marshals its work onto the UI thread with DispatcherManager.BeginInvoke at DispatcherPriority.Normal. The mute message probably comes back off the UI thread too. So I add a second handler in the same style. It runs after the group shutup IM message is sent. It adds a System Message carrying RoomInfo.UserId and the text "全员禁言已开启", sets IsGroupBanSpeech on CommunicateViewModel, and calls MessegeSourceUpdated(true) so the list refreshes. I do this after the send rather than when the button is clicked, so the chat never claims a state the group was not told about.

The handler stores the negation of the flag it receives. I still need to check how the sender's flag maps onto the chat's IsGroupBanSpeech. I also need to hook this handler to the send-completion event wherever that event is raised. A test should confirm that after the callback the chat gains one system message with the room's user id, IsGroupBanSpeech holds the expected value, and the message source is refreshed.